Several helpers in the shared Utils static class have misleading or misspelled local and parameter names. CancelDelay takes a parameter spelled "taskiID", and its doc comment repeats the typo. The weighted-random pickers keep a running weight total in a variable called "resultIndex", although it is never an index. The in-place removal helpers use "tagGuildListCount", a name that has nothing to do with a generic list. The file-writing helper copies its argument into a redundant local. Please clean up these names so the code reads honestly, without changing any behaviour.

This is a naming cleanup with no behaviour change, so I start by checking what each affected helper does today. CancelDelay forwards its argument to MonoSingleton<Framework.TimeManager>.Instance.DelTask and returns the result. The parameter is spelled taskiID, and the summary comment spells it the same way. I am renaming both to taskID. C# callers can pass arguments by name, so a call site that writes taskiID: would stop compiling after the rename. I'll search the project for that before finishing, though most callers probably pass it positionally.

The file writer first assigns fileName to a local filePath and then uses only filePath. If the file does not exist yet, it takes the directory part of the path. When that part is non-empty and the folder is missing, it creates the folder. After that it calls File.WriteAllBytes and returns the path. The extra local adds nothing, because it is never reassigned. I'll use fileName directly in all four places. I'm keeping the existing comments, since they still describe the behaviour exactly: a bare file name skips the directory check, and an existing file gets overwritten.

The two weighted pickers, one for arrays and one for lists, roll a random value with VELBEVEX.Common.Random(weight). They then walk the entries, adding each Weight to an accumulator, and return the first entry whose running total is strictly greater than the roll. The accumulator is named resultIndex, which suggests it holds a position, when it is really a sum of weights. Naming it weightSum makes the strict comparison against the roll easy to read. That comparison is why a zero-weight entry can never be picked, and why weights 3 and 1 split the rolls 0–2 and 3 as the comment says. I'm not touching the comparison, the loop bounds (len in one version and list.Count in the other), or the fallback after the loop.

The two RemoveAll-style helpers cache list.Count in tagGuildListCount. The name is probably left over from some specific list and means nothing in a generic helper, so count is the honest name. In both helpers the algorithm stays the same. They scan until the first element that matches func. They record that slot as offset and step i past it. They then compact the non-matching survivors forward and finally call RemoveRange(offset, count - offset). The second helper also calls OnInvoke on each removed element. Caching the count before the loop still matters: the list is not shrunk until RemoveRange, so the bound stays valid throughout. The new name has to be used consistently in the outer bound, the inner bound and the RemoveRange length. Missing one of these would not compile, so the compiler will catch a partial rename.

The edge cases carry over unchanged. An empty list never enters the loop. A list with no matches is left alone. A list where everything from the first match onward matches is trimmed from offset to the end. I'm leaving the Chinese comments above the removal loops as they are, because they still describe the approach correctly.

No test should need to change, since behaviour is identical. If coverage exists, it should pin down a few things. The weighted picker with weights 3 and 1 should return the first entry for rolls 0 to 2 and the second for 3, and should never return a zero-weight entry. The removal helper should keep order and produce the documented result, with OnInvoke called once per removed element. The file writer should create a missing folder, accept a bare file name and return the path it was given.